The generated model class ChildALBTrafficCloneProfile packs its constructor, property accessors and serialization check onto single lines. This is hard to read, review and diff, and it does not match the multi-line layout used elsewhere in the generated bindings. I want the class laid out in that expanded style, with XML docs that describe the return value of the serialization check. Runtime and serialization behaviour must not change.

Today the parameterless constructor has an empty one-line body. The ALBTrafficCloneProfile property stores into _ALBTrafficCloneProfile and sets _flagALBTrafficCloneProfile to true, all on one line. ShouldSerializeALBTrafficCloneProfile returns that flag. Because the flag only becomes true once the setter runs, the serializer emits the property only when it has been assigned, excluding an assignment of null, which EmitDefaultValue = false drops. That behaviour must stay exactly as it is. This is purely a layout and documentation change, so I am keeping the logic and only expanding each member into braced, indented blocks.

I am also adding a returns tag to the ShouldSerialize doc comment and declaring the flag field after the method instead of before it. Field order has no effect in C#, so this is harmless and probably matches what the other model classes do. The further files in this change are likely the same reformatting applied across the generator's output, and those need a look to confirm they are consistent. A test should check that a freshly constructed instance omits ALBTrafficCloneProfile from its JSON, and that once the property is set it is included, except when it is set to null.